The boolean getters on RailingStyle are written in an awkward, roundabout way. RailDimensionsFixed, PostDimensionsFixed, ExtensionsFixed, Guardrail, Handrail, Bottomrail, Posts, DynamicPosts, CornerPosts, Balusters, BalusterTreadOverride, the two UseStairLandingExtension properties and GetExtensionAddTread each turn an already-boolean native result into a byte and then compare it back to zero. That makes the wrappers harder to read and review, and it hides the simple pass-through they really are. I want these getters to return the native boolean directly, with no change to the values callers see.

Right now every boolean getter in RailingStyle calls the static native accessor, for example getRailDimensionsFixed(this.GetImpObj()). It casts the result to bool, uses a ternary to store 1 or 0 in a byte named __retVal, calls GC.KeepAlive(this), and finally returns __retVal != 0. Both ends of that chain are bool. The byte in the middle carries no extra information, so a true result always becomes 1 and comes back as true, and false goes through 0 the same way.

The cause looks like a pattern written for a native return type narrower than bool, probably one that needed normalising from an integer-like value. It has been applied even where the accessor already yields a bool, and the explicit (bool) cast in front of each call supports that. Once the value is a managed bool, there is nothing left to normalise. I'll still confirm that each of the accessors I touch is declared to return bool and not some integer type that the cast was quietly converting. If one returned an int, dropping the cast would stop it compiling, and I would see that at once.

The fix is to declare __retVal as bool, assign the accessor result to it directly, and return it. I'm keeping the local variable and not returning the call expression inline. GC.KeepAlive(this) has to run after the native call completes, so the wrapper object, and the native object behind GetImpObj, cannot be collected while the call is in flight. Returning the call inline would put the result ahead of KeepAlive and lose that ordering, so the local has to stay between the call and KeepAlive. I'm also not touching the setters. They already pass value straight through, and SetExtensionAddTread still wraps its call in Interop.Check with an int cast, which is a separate concern.

The affected members are the fourteen boolean getters listed in the task. GetExtensionAddTread takes RailingExtensionType and RailingComponents and casts them to the AecDbRailing enums. Those casts stay exactly as they are; only the result handling changes. The properties between these, such as the non-boolean ones, follow their own patterns and don't need anything from this.

On edge cases: a managed bool from the accessor is only ever true or false as far as C# comparisons go. The old round-trip through byte therefore gave the same answer as returning it directly. If a native layer ever handed back a bool whose underlying byte was something other than 0 or 1, the old ternary would have folded it to 1. Returning it directly passes it on as is. That is worth a quick look at how these accessors are declared or marshalled, though I expect they produce normal bools.

For tests, I'd pin down that each getter returns what was last set. Set each property to true and read it back, then to false and read it back, on a real RailingStyle. For GetExtensionAddTread, do the same across at least a couple of extension type and component pairs through SetExtensionAddTread. Category attributes and property names stay as they are, so property-grid behaviour should not move. A check that the attributes are still present would catch an accidental edit in these blocks.